The Vector33 type names its X, Y and Z components, and its zero and all-ones constants, with opaque identifiers that say nothing about what they hold. Code that builds prism corners, imports G-code, generates triangles or places imported parts is hard to read and easy to get wrong, because a reader cannot tell which axis a line works on. Every use of these members should read as plain axis and constant names. Computed values, import results and placement should stay exactly as they are today.

In this file, the PrismCorners default constructor sets all sixteen points, Point01 through Point16, to a Vector33 constant whose name is unclear. It then sets ownerId to -1, PointCount to 12 and Layer to 0. The corner-building code computes x0, y0 and z from three origin members with names just as unclear. Only the comment beside z ("origin z 0: z = 10") shows that the third member is the Z axis. The same members appear in GCodeImporter, TriangleFactory and ImportOperation, and there is a second constant whose name is just as unclear.

The cause is naming only, so I want a rename of those five members on Vector33 to X, Y, Z, Zero and One, with every caller updated. I could add readable aliases next to the old members, but that leaves two names for the same thing and lets the unclear ones keep spreading. A single rename applied across all callers keeps one spelling. The compiler will flag any use I miss, so the work has to reach every file that touches these members, including ones I have not opened yet.

The risky part is getting the mapping right, because swapping two axes would still compile. The comments give evidence for each name. The G-code importer says the bed offset "shifts X and Y only. Z stays as written", and it keys layers on the third member. TriangleFactory's projection notes that "the second input coordinate becomes the third". ImportOperation's offset example lists x, y, then z. I also need to check whether Vector33 exposes these members as fields or as properties, and whether anything refers to them by name through reflection or serialization. That needs a look, because a rename would break such uses silently.

Tests should show that nothing changes. A default PrismCorners should have all points at zero, PointCount 12, ownerId -1 and Layer 0. With levelHeight 10, level 1, size 2, gap 0.5 and origin z 0, the corners should give z = 10, zLow = 7.5 and zHigh = 12.5. The placement offset for bounds x 10..30, y 0..20, z 5..15 should stay (-20, -10, -5).